The codebase is moving its vault API references from the MFilesAPI namespace to CyviRelAPI, and the implementing classes already take CyviRelAPI.Vault and CyviRelAPI.NamedValues. The interface in ElraNor that declares the settings, extension-method and metadata-card-rule operations still uses the MFilesAPI types. This leaves the contract and its implementations out of step, and callers would have to pass objects from two different API namespaces. Every member of this interface should take CyviRelAPI types. Names, parameter order, documentation and the Obsolete markings should stay exactly as they are.

The interface in ElraNor declares a set of vault-level operations: ExecuteExtensionMethod and its Ex variant, GetSettingsJson, GetClientSettings, GetAdminClientSettings (each with an Ex variant taking a ResolveLoginAccount), NotifyMetadataCardConfigurationNamespaceUpdated and its Ex variant, GetMetadataCardConfigurationRules, and SetAllMetadataCardConfigurationRules. Each one takes an MFilesAPI.Vault, and the metadata-card methods also take one or more MFilesAPI.NamedValues. No other parameter type in these signatures needs attention: long, string and ResolveLoginAccount are not tied to the API namespace.

The need comes from the wider migration. The implementing class already has methods like ExecuteExtensionMethodEx(CyviRelAPI.Vault vaultOriginal, ...), and it creates its working clone as a CyviRelAPI.VaultClass. VaultSettingsDomainNode now builds CyviRelAPI.NamedValues. An interface that still names MFilesAPI.Vault no longer matches its implementation. The C# compiler would reject the class as not implementing the interface, or the interface would drag in a second interop namespace that nothing else uses. The interface has to follow.

I'm keeping this to a plain swap of the namespace qualifier, CyviRelAPI.Vault for MFilesAPI.Vault and CyviRelAPI.NamedValues for MFilesAPI.NamedValues. One alternative is a using alias at the top of the file so the body keeps saying MFilesAPI. That would hide the migration and confuse anyone reading alongside the implementation, which spells out CyviRelAPI everywhere. Another option is to take the chance to drop the Obsolete members, or merge each pair into one method. That would change the contract for external callers and has nothing to do with this move, so the Obsolete attributes and their messages stay untouched.

Some details have to be preserved. Parameter names, including vaultOriginal in GetMetadataCardConfigurationRules, stay the same so named-argument callers and the XML doc param tags remain valid. The relative order of ResolveLoginAccount in the Ex signatures must not shift. The inner type names under the new namespace keep their old spelling: CyviRelAPI.MFNamedValueType and CyviRelAPI.MFilesServerApplicationClass still appear elsewhere. So I only change the namespace prefix and do not rename types. String keys like "M-Files.Settings" and the "M-Files seems to have modified..." comments belong to other files. They are not part of the type migration, so I leave them alone.

Beyond this file, other places need a look. Every caller that passes a vault into this interface, any other implementer or test double, and any remaining `using MFiles.VAF.Configuration` directives need checking. The VAF configuration namespaces are being renamed to CyviRel.VAF.Configuration in sibling files, and RelatedObjectsRules and the PRIVITOR REST handlers are getting the same treatment. The project references probably need to point at the CyviRelAPI interop assembly instead of MFilesAPI. If this interface is exposed through COM, its registration and any consumers compiled against the old signatures need reviewing, because the parameter types change.

For testing, the main thing to pin down is that the implementing class still satisfies this interface and the solution builds. A test can use reflection over the interface's methods to check that no parameter type comes from the MFilesAPI namespace, and that every member marked Obsolete before still carries the same message. A small behavioural check, such as calling GetSettingsJsonEx and GetClientSettingsEx through the interface with a CyviRelAPI vault, would confirm the calls reach the implementation unchanged.